Scene loads across the UI scripts repeat the literal names "02_Home" and "03_Gameplay", so a renamed scene silently breaks navigation. Scene names should come from one shared place. During the same cleanup, the odd column-aligned padding in the procedural lighting setup should be tidied.

Splash, pause, game-over and home handlers call SceneManager.LoadScene with a hard-coded string, though the pause retry does so only when gameManager is null and otherwise calls gameManager.Retry(). A typo or a scene rename only shows up at runtime. I am routing those calls through shared Home and Gameplay names, probably kept in the LordaTix.Core namespace. The splash script then needs a using for LordaTix.Core. Each call site should keep its current ordering: clearing the in-progress flag before loading Home, and playing the persistent tap before the Gameplay load.

While passing through the Core lighting code, I am trimming the extra alignment spaces in the lightL and halfVector declarations. They no longer line up in any useful way. broadHighlightDir stays as it is. This is whitespace only. The light direction, highlight direction and half vector keep the same values, so the generated pixels should not change. A test can pin that down by comparing the generated texture before and after. For navigation, a test should check that each button still lands on the intended scene.